In the optional RepoRPG lookup inside Crazy, the local holding the resolved RepoRPG.RunShape type is named cfg, as if it were a config. That misleads readers of the reflection code. Give it a name that says what it holds. Behaviour must stay exactly the same.

Crazy resolves RepoRPG's chapter lookup once per session. It sets _rpgResolved and looks up the type RepoRPG.RunShape through AccessTools.TypeByName. If that type exists, it fetches the ChapterAt(int) method. It keeps that method in _chapterAt only when the return type is int, because the result is later cast to int. The type lands in a local called cfg, which suggests a configuration object rather than the RunShape type. Anyone reading this has to stop and work out what it actually is. I'll rename it to runShape, matching the type it holds. This fits the other naming clean-ups in this pass, such as sc becoming onShortcut.

The rename is purely local and only the two lines that use the variable change. The null check on the type, the one-time resolution, and the int return-type guard all stay as they are. A missing RepoRPG still leaves _chapterAt null and is not searched again. No new tests are needed. The existing behaviour with and without RepoRPG loaded should be checked unchanged.